The scene harness has no way to try out the effect system. Its command loop can press keys, click objects, drive the car, wait and show the hierarchy, but it cannot play an effect on an object. No game script plays one either, so EffectManager's play and is-playing calls never run and nobody can see what they report. I want a console command that plays a short sparks effect on a named active object. It should print how long the effect lasts and whether it is reported as playing.

Today the command switch in Scenes handles key, click, drive, wait and show, and anything else prints a usage line. The click case looks up its object with GameObject.Find on words[1] and throws an ArgumentException naming the missing object when nothing active matches. Then it calls SendMessage. Nothing in this harness ever passes a GameObject to EffectManager. Setup builds menus, the pre-close window and the RCC canvas from prefabs, but there is no effect prefab to play.

I'll build a "Sparks" prefab during setup, next to the other Engine.Prefab calls, give it a ParticleSystem with duration set to 2, and keep it in a static field beside canvas. A new "effect OBJECT" command resolves the target the same way click does. It calls EffectManager.PlayEffect(sparks, target), then EffectManager.IsEffectPlaying on the same pair, and prints both values. I won't copy the lookup-and-throw lines into a second case. I'll move them into a small Target helper that both click and effect use, so the error message stays the same. The effect case doesn't call Settle, because playing sparks shouldn't advance time the way a click does. The usage text also has to list the new command.

A test should check that "effect" on a missing name throws the same "no active object" error. It should also check that on a real object it prints a duration of 2 and reports the effect as playing straight away. What PlayEffect returns for the duration probably depends on how EffectManager reads the particle system, so I still need to look at that. The existing mute test now also checks that Music starts unmuted, and that stays independent of this command.